The job-based test classes still carry job codes such as M1–M3, D1–D3, M7 and D8. They appear in the test method names, where they are prefixes like M2_ or D2_D3_, and in the comments above the classes and tests. These codes mean nothing to anyone who doesn't have the old job list, and some are misleading: a test named "M1_D1_" covers both mobile and desktop. I want the tests and their comments to describe behaviour in plain words, with the codes dropped everywhere, so the names read clearly in test runs and stay correct if the numbering changes.

In the auth test class, the header comment opens with "Jobs M1-M3 and D1-D3" before it describes what the class covers. Each [Fact] name begins with one or more codes: M2_AdminRegistersOnboardsAndInvitesTheTeam, M3_TheInvitationLinkSignsTheMemberUpOnce, two M1_ tests, M1_D1_SeveralProfilesPickRoleAndCompany and D2_D3_DesktopAdminOnboards…. The part after the prefix already describes the behaviour, so the prefix adds nothing except a link to a numbering scheme the code doesn't define. The project, AR, document and comms test classes follow the same pattern. The comms class also has comments that start with "M19:", "D4:" or "D9:".

I'll strip the prefix and keep the descriptive remainder, instead of inventing new names or moving the codes into traits or categories. A trait would keep the numbering alive, and nothing suggests anyone filters tests by it. The remaining names stay unique within each class. In the auth class, the two M1_ tests become RememberedPasswordLoginAndForgottenPassword and AnArchivedUserIsToldSoAndSentBackHome, and they don't collide. The document class has two M12_ tests that end differently, so they stay distinct too. Where a comment used a code as its subject, I'll reword it so the sentence still makes sense. "M19, salesperson side" becomes "The salesperson's side", and "M18 … and D4 …" becomes "A project call, and an incoming call on the desktop home".

I'm deliberately not touching the test data. Emails such as m3-admin@j1.test, ar-m7@example.com and d8-sales@example.com, and project names like M11Bath, still contain the old codes. They only need to be unique per test so the tests don't share Firestore documents. Renaming them brings risk without any readability gain, because the method names and comments are what readers actually see. The test bodies stay as they are.

Other places may refer to these tests by name, such as run filters, scripts or docs that list the M/D codes. Those need a search, since any reference to the old names would stop matching. Nothing needs a new test. The check is that the suite still discovers the same number of facts and they pass as before, which confirms the renames didn't merge or drop any test.